The host license info pane still fetches its captions, control names and task descriptions through the old numeric string lookup. The other pane and action classes in this assembly are moving to the current lookup, and an unqualified `Resources` is probably ambiguous in these files. This pane should build alongside its siblings and show exactly the same title, name and text as today. The lookup of the license provider should also keep its current description and timeout, so users see no change.

Right now `HostLicenseInfoPane` reads every string through `StringProtector.Get` with a numeric id. That covers the `Descriptor` base title (9755), the description passed to `MonitoredTask.ExecuteTaskWithTimeout` when the host changes (10066, with the 5000 ms timeout), the text box name (9958), and the pane's own `Name` (9443) and `Text` (11784). `ServerStatusPane` has the same pattern, and it is being moved to `EmbeddedStrings.Get` as well. I want this pane to use the same accessor so the two stay consistent. I'll keep every id unchanged. I could move these values onto named `Resources` properties instead, but that would mean editing the strings themselves, and all I want here is to change the accessor without changing any displayed text.

The second issue is `Resources`. Several files in this assembly, some of them under the `Actions` namespace, are getting an explicit alias that points at `...Standard.Properties.Resources`. That suggests another `Resources` symbol is probably reachable and makes the short name ambiguous. I'll add the same alias here. This file uses a file-scoped namespace, so the alias goes right after the namespace declaration. Files with block namespaces place it inside the braces. Either way, an alias inside the namespace wins over imported types, which is the behaviour I want. Other files may still need the alias and the accessor switch, and I need to check the rest of the assembly for any `StringProtector.Get` calls I haven't converted.

A test should check that the descriptor title, the pane's `Name` and `Text`, and the text box's `Name` come out the same as before. It should also confirm that setting a new host node still cancels the previous token and runs the provider lookup with the 5000 ms timeout and the same description string.